Several of the integration test classes (the map tests, inbox tests and rules tests) each declare their own private static accessor that looks up the CommandExecutionSystem component on CommandExecutionSystem.CommandExecutor. Every copy is the same one-line lookup. This duplication is noise, and if the way the executor is found ever changes, every test file has to be edited in step. The accessor should live in one shared place that all test classes use, so they reach screens and the command list the same way. Test behaviour must stay exactly as it is.

Right now MapTests, InboxTests and RulesTests each declare a static Exec property that returns CommandExecutionSystem.CommandExecutor.GetComponent<CommandExecutionSystem>(). The tests go through it to reach SummaryScreen, GameOverScreen, EndOfWeekScreen, SocialMediaScreen, CommandScreen, PauseMenu, SpecialFXCamera and CommandList. MapTests also builds a List property on top of its own Exec. The three copies are identical, and that sameness is what needs fixing: the lookup is test-harness plumbing, not something each test class should own.

The obvious home for it is the Game helper class. The tests already use its static Named helper (Game.Named("MapMask"), Game.Named("WindowTitle")) and its static NoErrors, so a static Game.Exec fits how they already reach into the running scene. I'll add it next to Named. I'll keep it as a property and not cache the component in a static field. Every test starts a fresh Game, and scenes reload (one test checks Player.ActiveScene going back to 0), so a cached reference could go stale. Looking it up on each access, the way the current copies do, keeps the behaviour the same.

I could also make Exec an instance member on Game and call g.Exec. That breaks down in RulesTests, though, where some assertions on GameOverScreen come after calling RoverStateManager.UpdateBuffs or RoverInterrupt.ExecuteLoopEnd directly. Threading a Game instance through those tests gains nothing, because CommandExecutor is static state anyway. Another option is a shared base class for the tests, but that is heavier than one static member on a helper every test already depends on.

After that, each test file drops its local Exec and every Exec. becomes Game.Exec.. In MapTests the List property stays for now but is redefined as Game.Exec.CommandList, so the tests that use List need no changes. I have to be careful that no file keeps its own Exec beside the shared one, or the unqualified calls would quietly keep using the local copy. Removing all three local declarations settles that. I should also search the rest of the test project for other copies of the same lookup and change those the same way, since there may well be more test classes built on this pattern.

Edge cases are few. GetComponent can return null if CommandExecutor isn't set up yet, but the local copies had the same exposure, and tests only touch Exec after new Game(...) has loaded a scene. RulesTests reads GameOverScreen after direct state manipulation, which also relied on the executor existing, so nothing changes there. Since this only moves code, no assertion value, string or timing should change. The summary text checks ("Move (3, 8) interrupted by Boulder.", "interrupted by Stuck in Sand", and so on) and the 2.8125 camera size stay word for word.

Verification means the suite compiles with no local Exec left in any test class, and every existing test passes unchanged. No new test is needed for a one-line accessor. The strongest signal is that the tests that load scenes and check screen activity after the lookup moves to Game, such as the week-end social media flow, the game-over flows, and the pause menu toggling in InboxTests, still pass.